Across the REST controllers, HTTP status codes are written as bare integers such as 200 and 500, both in response-type annotations and in the error paths that return a status. This is hard to read and easy to mistype. We want every controller, starting with the telegrams controller, to use the framework's named status constants instead. The responses clients receive must not change.

In this controller, the GetAll endpoint for telegrams declares its success response with a raw 200 in its ProducesResponseType attribute. Three catch blocks log the exception and return StatusCode(500). One of them includes the message text and two do not. Nothing is wrong functionally, but the magic numbers are inconsistent with the intent of the code. The same pattern repeats in the clients, building-parts, individual-addresses, knx-datetime and panel controllers, so I'm doing one sweep and not fixing files piecemeal.

I'll use the existing StatusCodes constants from ASP.NET Core, Status200OK and Status500InternalServerError, rather than defining project-level constants. They are the standard values and carry the same integers. I won't switch to helpers like Ok() or Problem(), because those could change response bodies. The log calls, the message strings and the choice of which catch block includes the message all stay exactly as they are.

The using directive for Microsoft.AspNetCore.Http probably needs checking so that StatusCodes resolves. A test only needs to show that error paths still yield 500 and that the generated API description still lists 200.